The locker key lookups in the key management feature still refer to key types by the app's old names (Engineer, EngineerTempAccess, CarrierFreeDoor, FieldCompanyFreeDoor). The app is moving to the shared key type definitions, where these types have different names, so the old references no longer line up and the feature breaks. The lookups for the engineer key, engineer temporary access keys, carrier free door keys and field company free door keys should use the shared names. They should keep picking the same keys they pick today, so that doors keep opening with the right keys.

Each lookup in this class loads the field person's key set and filters AppLockerKeys by KeyType. The engineer lookup takes the first key of type Engineer. The temp access lookup keeps EngineerTempAccess keys that have a non-blank value and an expiry at or after now. The carrier lookup keeps CarrierFreeDoor keys with a value and builds them with CarrierId 0 and IsActive true. The field company lookup returns the non-blank values of FieldCompanyFreeDoor keys. The only thing wrong is the names. In the shared AppLockerKeyTypes these types are called EngineerKey, EngineerTemporaryAccessKey, CarrierFreeDoorKey and FieldCompanyFreeDoorKey, so I only swap the enum members and leave the filter logic alone.

I could keep an app-side enum with the old names and map it onto the shared one. That would leave two definitions that can drift apart, and the services that use this class are moving to the shared type anyway. In the collection operation service, EngineerCollection becomes EngineerKey, CollectionKey becomes CollectionCodeKey and Collection becomes MasterKey. DynamicLockerState members are renamed there too. Those services also call UserInfoExtensions directly, and they need a Setting alias and a using for EvdaFen.SelfServe.Core.AppLocker. I still need to check every other reference to the old key type names, because a member that is missed will either fail to build or, if a name happens to survive with a different meaning, match the wrong keys without any error.

The behaviour has to stay the same. Only the first engineer key is used. A temporary key that expires exactly now is still returned. Blank values are dropped. The field company result is an empty list, never null. Tests should give each lookup a key set that mixes all the types and check that it returns only its own type. They should also cover a temp key at the expiry boundary and one just before it, blank values, and several engineer keys, where the first one has to win.